Stories should react to game events only while one of their actors is on stage, and only to the events their current node waits for. We need a test that shows this. Today nothing covers it: no story exists that waits on an item event and has an actor, and no check confirms that a story stays still when it should. Without that, a story could move on at the wrong time.

The story tables hold s01 and its node s01_002, and none of it waits on a game event. So I first add test data. Story s7601 is a common story that starts by default, with the Adventurer as its actor. Node s7601_001 waits for OnGetItem 1003 (the potion) and then sets s7601_002. That node waits for item 3001 (meat) and then sets s7601_003. The s01_cook scenario, played from the debug menu and pressed through twice, is how the cook hands over the potion, and I take it to give item 1003. Until the adventurer holds a scenario, the story's actor is off stage, so the potion must leave the node at s7601_001.

The test puts the actor on stage the way the game does it: an EventTrigger runs "SetScenario,Adventurer,s01_cook" on the player's figure. After a few frames I assert that s7601 appears in GameMaster.ActorAll.InProgressStoryInfos, so the test cannot pass by accident. Only then does a potion move the story to s7601_002, and a second potion must leave it there because that node listens for meat. Both negative checks matter: the first one pins the on-stage gate, the second pins the per-node filter. At the end the test destroys the trigger's GameObject so it does not leak into other tests.